The usage tests seed data through their own private helper, which opens a SQLite connection and binds parameters itself. This duplicates the application's data access and ties the test code to the SQLite library directly. Seeding should go through the application's own parameterized execution so the tests exercise the same path as the program. The tests should also read more simply, without repeating the DallaNix namespace on every form and class. The archive-management test should show that, after a missing path is refused, an archive still opens, without building a second archive folder.

Today UsoTest has a private shared Esegui helper. It opens a connection with DallaNix.clsmain.openConn(), wraps it in a SQLiteCommand, adds each value as "@p" plus its index, and runs ExecuteNonQuery. That is the only reason the file imports System.Data.SQLite. Every seeding step in the tests goes through it: the customer row, the expense category, the other-expense row, the invoice and its line, and the two quarterly VAT invoices. The rest of the file already names application types with the full DallaNix prefix: frmClientiList, frmAltreUsciteGest, frmCategoriaDettaglio, frmMain, frmGestioneArchiviList, clsArchivioList, clsArchivio and clsmain.formatFromDecimali.

The problem is that the tests keep a second copy of how parameterized SQL is run. If the application's way of binding "@pN" names or managing connections changes, the tests go on seeding through their own route and stop checking what the program actually does. I want the seeding to call clsmain.execsqlParam with the same SQL text and values. The parameter names stay @p0, @p1 and so on, so the statements do not change. The second argument is passed as Nothing. I still need to check what that slot is for, probably an optional connection or transaction, and make sure Nothing lets the helper open and close its own connection, as Esegui did. I also need to confirm that it numbers the values the same way, from @p0 upward, because the VAT test binds four of them in one statement.

Rather than keep Esegui as a thin wrapper around the new call, I am removing it outright. A wrapper would only hide which helper runs. Once it is gone, the file has no reason to import System.Data.SQLite, so I swap that import for Imports DallaNix and drop the DallaNix. prefix from the forms and classes. DallaNix.My.Settings keeps its full name; I am leaving the My namespace fully qualified so it cannot be confused with the test project's own My.

The archive-management test currently creates a "seconda" folder under a.Cartella. It adds both an "Assente" entry and a "Seconda" entry to the archive list, picks item 1, which is refused, then picks item 2 and expects the title "DallaNix - [Seconda]". Opening a brand-new empty folder as an archive does more than this test is about, and it leaves another directory to clean up. The point is that after a refused path, a further open does not throw. So I add only the missing entry, reselect item 0, the default archive, and expect "DallaNix - [(predefinito)]". The summary changes from "another archive" to "an archive" to match. This relies on item 0 in lstArchivi being the default archive and on the missing entry landing at index 1. Both follow from appending one entry to the list deserialized from the settings, but I should check that the list holds only the default entry when the test starts.

Outside this file, execsqlParam has to exist in clsmain and accept a Nothing second argument followed by a ParamArray of values. If the test project references System.Data.SQLite only for this helper, that reference might become removable. I still need to check whether other test files use it.

The tests themselves should still pin down the same behaviour. The customer list must show styled cells. The categories must stay at id 1 on both the other-expense row and the invoice line after Modifica and Salva. The quarterly VAT chart must show "4° Trimestre" with 145.2 formatted through formatFromDecimali. The archive dialog must leave errore as Nothing and the title at the default archive. If the seeding moves to the new helper and any of these assertions changes, that points to a difference in how the helper binds values.